The single-player and multiplayer game managers each build the player's tank on their own. Each applies the saved upgrades (power, armor, cool-time) and copies in the player's name, country and auto-fire setting. The two copies are near-identical and can drift apart, so the same tank could end up with different stats or details depending on the mode. The player's tank should be prepared the same way in both modes.

Today MultiGameManager and SingleGameManager's SpawnTank each fetch a Tank and then repeat the same steps. They read the three upgrade levels through CommonFunction.GetTankUpgrade and add each level times its CommonData constant to ATT, maxHP and maxCoolTime. They then set userName, nation, country and isAutoFire. In SpawnTank this sits inside an AIType.USER branch, keyed off the nameOfTank parameter. I'll move the sequence into TankDataManager, since it already hands out tanks by name, so both modes get the player's tank from one call that reads CommonData.curSelectedUserTank.

For SpawnTank, the user path then ignores nameOfTank. That is only correct if callers pass curSelectedUserTank for the user tank, which I still need to check. The AI branch keeps its generated name and Nations.RU, and the country assignment moves inside it because the user path now sets country itself. The upgrade additions are +=, so I also need to confirm GetTankByNameOfTank returns a fresh Tank each time; otherwise bonuses would stack across spawns. A test should check that the user tank's stats and fields match in both modes, that upgrades are applied exactly once, and that AI tanks stay unupgraded with their generated names and "RU" country.